Several comments in the rule function code still describe the simulation controller's outcome as "Sent". The code actually compares against SendingResult.Success. This affects the delay, create-instance and delete-twin paths. Anyone reading these comments to learn when a rule gets true, gets false, or sees an exception is misled. The comments should use the result name the code actually checks.

The delay function returns true only when `controller.Delay(...)` yields `SendingResult.Success`. Deleting a twin returns true only when `DeleteTwin` yields `Success` and otherwise reports false. Instance creation throws "The new instance could not be created." whenever the controller does not answer with the success value. The comments beside these checks still talk about the controller reporting "Sent", a name that does not match the comparison next to it. That is probably left over from an earlier name for the enum member. Since the comments exist to explain when a rule sees true, false or an exception, pointing at the wrong member name is confusing.

I'm only changing the wording so each comment names `Success`, and I'm leaving the surrounding logic untouched. I won't reword the explanations beyond that, because what they say about behaviour is still correct: a missing controller is indistinguishable from failure in the delay path, `CreateFromPersistenceStore` returns early, and delete reports false instead of throwing. Other comments or docs elsewhere that mention "Sent" still need a look. Behaviour does not change, so no new test is needed.